The entitlement lookup for a start date picks the largest normalEntitlement among that month's rows up to the start day. The correct value is the one from the most recent row on or before that day. Entitlement values are not always increasing within a month, so a staff member starting after a lower-valued row is given too much.

The lookup binds month and day from startDate and runs MAX([normalEntitlement]) over rows in that month with [day] <= the start day. That assumes entitlements only rise as the month goes on. If a later row carries a smaller value, MAX still returns the earlier, larger one. The real rule is "latest row not after the start day." So I sort by [day] descending and let ExecuteScalar take the first column of the first row. That keeps the query portable over ODBC and avoids TOP/LIMIT syntax differences.

The no-match case changes too. MAX over no rows gives a single NULL, but a plain SELECT with no rows makes ExecuteScalar return null rather than DBNull. The guard therefore has to check both, or obj.ToString() will throw. In that case, such as a 1 March start when March's first row is day 15, the entitlement stays 0. Tests should cover a month whose values fall from one row to the next, an exact day match, and a start before the month's first row. The other unshown changes probably need a check for the same MAX assumption.